The event bus carries a second, string-keyed mechanism for named events alongside the per-object events, and nothing in the game listens to a named event. This is dead weight and makes the bus harder to understand. Drop support for subscribing to named events. Existing callers that trigger events by name must keep compiling.

EventManager keeps two registries. One is `publishers`, which maps a GameObject and an EventType to an Action. The other is `namedEvents`, a dictionary from string to Action. The string overloads of AddListener and RemoveListener combine delegates into that dictionary, and TriggerEvent(string) invokes whatever is stored under the name. As I understand it, no code subscribes by name, so every TriggerEvent call does a lookup that finds nothing. I plan to remove the dictionary, the two string overloads, and the class summary's claim that named events are triggered by name.

TriggerEvent(string) probably still has callers in other files. If I delete it, those call sites have to be edited in the same change. I'd rather keep it as an empty method with a doc comment saying nothing listens to named events, which keeps them compiling and changes no behaviour. Any remaining string-keyed AddListener or RemoveListener call would fail to compile, so I still need to search for them and confirm there are none. The GameObject-keyed API stays as it is. The project building cleanly is the main check here, plus one test that triggering any name runs without throwing.